In the Facebook new-friends reward code, two local variable names do not match what they hold. One is called "only new friends" but holds the larger of the stored and current friend counts. The other is called a "test clamp" but holds the number of friends actually paid for. Rename them so the payout logic reads correctly, with no change in behaviour.

Right now `onlynewfriends` is `Mathf.Max(fb_max_friends, FBParameters.userListScores.Count)`. That value is the new high-water mark saved under "maxfbfriends", not a count of new friends, so the name misleads anyone reading the save step. `onlynewfriends_testclamp` is `Mathf.Min(DeadHunter.max_friends_rewards, newfriends)`. It is the capped count that gets multiplied by `money_for_each_fb_friend` and passed to `sumacoins`, and the "testclamp" suffix makes it look like leftover debug code. I'm renaming them to `new_max_friends` and `paid_newfriends`. The comments above each line already describe these meanings, so the names will now agree with them.

This is a pure rename of two locals inside one block, so nothing outside it references them and no other code needs to change. The save key, the Max/Min expressions, the `newfriends=0` reset and the panel hide all stay as they are. A test only needs to confirm the behaviour is unchanged: with 12 new friends and a cap of 10, the payout is still 10 times the per-friend money, and the stored maximum never decreases.